When a POSTSALARY record (and the matching History models such as POSTSALARY, SALARY and AUTOTYPESALARY) goes through data-contract serialization and back, its per-field "modified" flags do not survive intact. Fields that were never touched come back marked as modified just because they hold a value. Any update built from a received object then treats untouched columns as edits. After a round trip, each modified flag should be exactly what the sender had, while ordinary property assignments made afterwards should still mark fields as modified.

Each property setter on POSTSALARY compares the incoming value with the backing field. For the nullable numeric fields the check covers both GetValueOrDefault and HasValue. For OPERATE_DATE it is a plain inequality, and for the strings an ordinal one. On any difference the setter stores the value and sets the matching _Modify_ flag to true. That is right for application code. The trouble is that the data-contract serializer also goes through these setters when it rebuilds an object, so the same logic runs while a message is being read.

The flags travel with the object. Without an explicit Order the serializer reads members back in name order, so a flag can be read before its value. The flag is restored correctly, and then the value's setter sees a difference from the freshly created default and forces the flag to true. Any field that holds a non-default value at the other end probably comes back flagged, whatever the sender had. A null sent for a nullable field matches the default and leaves the flag alone.

I could fix the order with DataMember Order values, or move the DataMember attributes onto the backing fields. Either one changes the wire contract, either the member order or the member names, and that affects every client and service sharing these types across many generated models. It is less invasive to leave the contract alone and have the setters recognise when they are being called by the serializer. I'll add a private, non-serialized boolean that an [OnDeserializing] callback raises and an [OnDeserialized] callback lowers. Each setter still compares and stores the value exactly as before, and only skips raising its flag while that boolean is set. The comparison rules themselves stay unchanged.

The POSTSALARY_ID setter also clears _POSTSALARY_ID_Encrypt on every assignment, including one whose value is unchanged. I'm leaving that as it is, because the token should still follow the id that was actually assigned. Whether the encrypted token is itself a serialized member, and how its read order relates to the id, still needs a look. One behavioural shift is worth noting. If a payload comes from an older sender that omits the flags, those flags now stay false after reading instead of being turned on by the values. I think that is more correct, but callers that relied on the old side effect should be checked.

The same pattern exists across the History models for POSTSALARY, SALARY and AUTOTYPESALARY, and probably in other generated Storage and History model classes. Each one gets the same field, the two callbacks and the guarded flag assignment, so every model behaves the same way on the wire. Any template that generates these classes should get the same change. Otherwise it will be lost the next time the models are generated.

A test should round-trip a POSTSALARY through DataContractSerializer with a mix of states. Some fields should hold values but be unflagged, some should be flagged, and some should be null. The test should then assert that every _Modify_ flag matches the original. It should also check that assigning a new value after deserialization sets the flag again, to prove OnDeserialized clears the guard. The documented comparison cases are worth pinning as well: null to 0 counts as a change and 7 to 7 does not, a string edit that differs only in case is flagged, and an OPERATE_DATE change in Kind alone is not.